The C-RAM cannot hit an AC-130 it is aimed straight at. When the player aims at the plane and fires, no airburst happens and the plane takes no damage. It should track and shoot down the AC-130 like any other air target, because the plane is one of the main things it is meant to defend against.

The targeting code first casts a ray against solid geometry. It leaves layer 2 out of the mask and ignores trigger colliders. The hit distance becomes `best`, and that caps every later test (helis and so on), so a target behind a wall never wins. The problem is that the AC-130's own hull has solid colliders. The ray stops on the fuselage, and `best` is set to that distance. The plane test further down then probably sees its target at or beyond the cap and loses to its own skin. I fix this by not treating a hit as a wall when the hit collider belongs to a plane, which `AC130.Planes.IsPlanePart` tells me. In that case `best` stays at its default and the plane test scores the plane itself.

I prefer this over moving the plane colliders onto layer 2. That would change how they behave everywhere else. A side effect is that a wall behind a plane's hull no longer caps the search. That is fine, because the plane is in front of it. A test should place a C-RAM and spawn an AC-130. It then aims at the plane and holds the trigger, and checks three things: tracers appear, airbursts appear on the target, and enough hits leave the plane smoking.